This model's CodeMask property has a broken, unfinished Implements clause, and TemplateId, TemplateShortDescription and TemplateVersion don't map to ISupportsCodeMask at all. Code that works through that interface can't reach these values. The properties should satisfy the interface, matching the compact sibling model.

Today CodeMask ends in a bare `Implements` that runs straight into a doc-comment line, with no interface member named. The three template properties are plain public properties. VB does not match interface members by name, so each member of ISupportsCodeMask has to be bound explicitly. Until then the class can't serve callers that go through the interface. The sibling model already binds CodeMask to ISupportsCodeMask.CodeMask, and it is getting the same Template* bindings, so I follow that pattern. Other DTOs are getting the same kind of fix for UNIQUE_ID, ValueF/ValueS and Unit/Format.

I could write separate private interface implementations that forward to these properties. Binding the public properties directly is simpler, and it keeps the MaxLength, MaxRangeDecimal and IgnoreCompare attributes on one member. The types already fit: Nullable(Of Decimal) for the ids and versions, String for the description.

The CodeMask clause runs into the comment text, so I need to check that the edited line really compiles. I'd like a test that casts the model to ISupportsCodeMask and reads back all four values.